The vertical postcard layout screen needs to handle a few ordinary situations without error dialogs. If the layout file that was used last has been deleted, the screen should open quietly with the default values, such as "22" for the first recipient address line and "様" as the honorific. Clearing the layout-file selection should do nothing and keep the current file. A sender postal code that is only partly typed, or left empty, should still draw, save, reload and carry over to the horizontal screen. Each of these steps should raise no message box.

These are user-facing paths in HaGaKiSet, and I want each one covered by a test that fails if a message box appears. Today a test cannot check that. A MessageBox is modal, so it would block the test thread. The new Messages helper in the test helper handles this. A timer closes any modal form it finds and records the text from its msgbox_text field, then returns that text, or an empty string if nothing was shown. Asserting "" around each action is how I state "no error" in these tests.

The first case sets ReadData.currentFileName to a name with no file behind it, then constructs the form. The constructor has to fall back to the defaults that XMLHelper.SetDefaultValue provides. I check two of them: txtReceivedAddress1Up is "22" and txtHonorifics is "様". The second case saves a real 縦書 layout and opens it, then sets cbSetFile.SelectedIndex to -1. The selection handler probably assumes a selected item exists. The test requires that clearing the selection shows nothing and leaves currentFileName as "縦テスト".

The third case is the heaviest. I fill txtSendZipCode3 with "150" and txtSendZipCode4 with "2", fill the sender text boxes, and call DrawLayout. The seven lblZipCode2_ labels should read "1502" followed by three blanks, so missing digits become spaces and nothing fails to parse. pnlSendZipCode.Top should equal the millimetre-to-pixel conversion of txtSendZipCodeUp, which pins the panel's placement. I then save GetParameters through CreateXML and reopen the file in a new HaGaKiSet. The values should come back as "150" and "2", and I trim the second field in case it is stored padded. txtSendNameUp should come back as "90". btnNewSet_Click should run without a dialog and keep the zip code. Any conversion of these fields to numbers in the form code probably needs a look, because partial or empty input must not fail there.

Finally I clear both zip fields and check rbHorizontal. This should open a single HaGaKiSet2 from Application.OpenForms with an empty txtSendZipCode3. Calling DrawLayout there with an empty second part must also stay silent. This covers the fully empty edge as well as the partial one, on both screens. I chose to test through the real forms and reflection helpers, not to pull the logic out into something separately testable. The existing tests already work this way, and the errors come from the form event paths themselves.

The test file uses Enumerable, ArrayList and the WinForms controls, so it probably needs System.Linq and System.Collections imported if they are not there already. I dispose each form at the end except reopened, including the horizontal one, so later tests start with Application.OpenForms clean. The Single() lookup depends on that.